Two scene tests give misleading results. The wave-movement test fails whenever an alien has broken formation to dive, because a diving alien can legitimately leave the horizontal range. The start-game test passes even if starting a game never resets lives and score, because they already start at the expected values. Both tests should check the real game rules.

The wave test runs "wait 4" and then requires every alien's x position to fall between -11.3 and 11.3. Over that many frames some aliens probably start diving, and a diving alien follows its own path, so the bound is not a valid rule for it. I'll apply the range check only to aliens whose alien component has dive false. I'm not widening the bound, because that would weaken the check on aliens still in formation. The other two assertions, that every x changes and that at least one z changes, still cover all aliens, and diving aliens satisfy them anyway.

StartGameBeginsLevelOne calls Start and then expects "lives=3 score=0" after startGame. If the menu already holds those values, the test proves nothing about a reset. Before running startGame I'll set menu.lives to 0 and menu.score to 99. That way the assertion only holds if startGame really resets lives to 3 and score to 0.